The route-building code in Component.Survey needs more from a geographic position than it can get today. It has to read and adjust a position's latitude, longitude and altitude, and turn it into a UTM grid point in its own zone. It also has to find the metric offset between two positions, move a position by a metric vector, and read a heading stored with it. Right now the survey code casts a command position to UTMPos to do this, which does not hold up. Positions should offer these operations directly, with clear units and axis conventions, so route building works on any position.

Today AbsPos carries Lng, Lat, Alt and Tag, and offers little beyond a hash that truncates the sum of the coordinates. The survey code wants grid coordinates, so it does `cmd.Pos as UTMPos`. That cast probably gives null whenever the position is really an AbsPos. The new helpers in Fun and in the survey code expect positions to convert themselves to UTM, and Fun also subtracts them to a metric offset. So the cause is missing capability on AbsPos, not a bug in the survey logic, and I am adding it there rather than scattering conversions through every caller.

The conversion goes through `Mgrs.FromPos(this)`, so each position uses its own zone. For subtraction I convert a into b's zone, so two points near a zone boundary give a real metre offset, and the offset comes back as a RelPos (X east, Y north, Z up). Addition takes a Vector3D, which the line's Dir builds as X east, Y up, Z north. So I map v.Z onto northing and v.Y onto altitude. That mismatch between the two types is easy to get wrong, and I document it on each operator. The heading comes from Tag only when Tag is a double, and is 0 otherwise. DistSQR and Dist work in raw degrees, fine for ordering nearby points but not metres; Fun.GetDist covers metres. `Ref()` returns the same instance, while GetLatLngPos and SurfacePos build new ones, SurfacePos with altitude 0.

Tests should pin these points. A position minus itself is zero. Adding the horizontal part of `a - b` back onto b (X to X, Y to Z) lands near a. A pair that straddles a zone boundary gives a plausible metre offset. GetAngle returns 0 for a non-double Tag. SurfacePos has altitude 0. GetLatLngAlt(false) drops altitude. I still need to check that Mgrs.FromPos and UTMPos.ToUTM accept AbsPos as used.